Loading a table fails with an exception when no asset bundle is loaded or when the bundle lacks that table name. In that case the loader should fall back to the JSON copy of the table shipped in Resources. If neither source has the table, it should log a clear error and return nothing instead of crashing.

In the else branch, the loader calls loadFileFormAssets(name) and reads asset.bytes right away. When the name is not in the bundle, or no bundle is loaded, asset is null and this throws. The existing comment admits as much. The bytes then go to MsgPack.JsonTablePacker, so whatever I supply in place of the bundle asset has to be in the same packed form. The existing convertJsonToMessagePack helper probably gives me that from JSON text, but I need to confirm its output matches what the bundle assets hold.

When asset is null, I'll call Resources.Load("tables/" + name) as a TextAsset and convert its text. I'm keeping the bundle as the first choice so that bundle content still wins when it exists. If the resource is also missing, I log "error: found not table file:" with the name and return null. Callers probably need checking, since they may not expect null back. A test should cover three cases: a bundle hit, a bundle miss with a Resources hit that yields equal packed bytes, and a miss in both that returns null without throwing.